CustomRichTextBox and the Converter form have picked up leftover locals over time. Some are assigned and never read, such as a flag set inside the PDF export loop, a copy of the plain text when sending mail, and a counter in the database conversion. Others are declared with a placeholder value and reassigned on the next line, or are copies of a parameter or loop variable made for no reason. Some of these trigger compiler warnings, and they make the printing, mail, PDF and conversion paths harder to follow. The goal is to clear them out with no change in behaviour.

In the EM_FORMATRANGE printing path, res, wparam and lparam are each declared as IntPtr.Zero and then overwritten before anyone reads them. I can declare each one where its real value is produced: wparam as a new IntPtr(1), lparam from AllocCoTaskMem, and res from the SendMessage call. The ordering stays the same. StructureToPtr still runs before the send, and FreeCoTaskMem still follows it, so the marshalling is untouched.

The mail method stores this.Text in plain and never reads it. It then copies the cc parameter into ccstr and copies each split piece into str before trimming. I will split cc directly, name the loop variable address, and append address.Trim() plus ";" to mailMessage.Cc. The separators are still ';' and ','. Empty pieces still produce a bare ";", exactly as they do now, so the resulting Cc string comes out character for character the same. In the PDF export, wasUK is assigned true inside the loop but nothing ever reads it, so the declaration and the assignment can both go. The shapedRun call next to it stays where it is.

Converter needs the same cleanup. In convertDoc, src is only copied into varSrc, so varSrc can take filename directly. In the database loop, the counter fl is incremented but never read, and fieldName is a plain copy of the loop variable, so the loop can iterate fieldName itself. Two conversion methods construct a FileInfo from the source path and never use it. Dropping those also removes an object construction that did nothing. In the tag-replacement loop, search is just a copy of key. The Options constructor call casts MyParent to (RTB), and that cast is probably redundant, so I will pass MyParent as it is. It still needs a build check to confirm that overload resolution does not change.

None of this should change what users see. Each removed local is either never read or is replaced by the expression it held. No new tests are strictly required. If any exist, they should pin down three things. The Cc string built from a mixed ';'/',' list with whitespace, including an empty entry, must match what is produced today. A print or format pass must return the same character position. Database conversion must update the same rows. A clean build with fewer unused-variable warnings is the main check.